When the previous results list is opened to fix a batch, clicking a row's Fix button does nothing. The click should hand that row's batch and serial numbers to the dialog, so the batch can actually be reloaded and fixed from this list.

In sendReloadButton_MouseClick, the handler first checks sendBtnIsPrint and calls parent.OnPrint, then tests the mode. PreviousResultsMode.Reload routes to parent.OnReload, but there is no branch for PreviousResultsMode.Fix. The comment even admits that Fix reaches none of the branches. So in Fix mode the button is dead. The fix is to add a Fix branch that calls parent.OnReloadAndFix with a PreviousResultIdEventArgs built from BatchNr and SerialNrs, matching how the Reload branch builds its arguments. I probably need to check on the dialog side that OnReloadAndFix exists and what it does. I keep the print check first so Show still always prints, and I trim the comment so it no longer claims Fix is ignored.

A test should open a PreviousResultsDlg in Fix mode against an empty test database. It should build a PreviousResultCtrl row in Fix mode and raise a mouse click on its sendReloadButton. Then it should assert that the dialog's DialogResult comes out as Cancel, which shows that the dialog took the batch and closed so it can be fixed.